The snake free-revive button still depends on the old Snake2 game's controller and score manager. The snake game now runs under the newer MiniGames.Snake manager. Reviving must save the current score and resume the run through that manager, so players keep their score after a free revive.

Today Snake_ButtonFreeRevive imports MiniGames.Snake2. Its revive handler sets ReliveData.isGameSnakeRelive, copies ScoreManager.Instance.Score into ReliveData.gameSnakeScore, calls GameController.Instance.ContinueGame(), and hides uiPlayAgainPanel. The snake game now runs under GameMgrSnake in MiniGames.Snake, so those Snake2 singletons are probably absent from the scene and the button would hit null references. GameMgrSnake is gaining a public Score getter and a ContinueGame method that restarts and then restores score from ReliveData.gameSnakeScore. I can point both calls at GameMgrSnake.Instance and swap the using directive.

Order matters. The score must be written into ReliveData before ContinueGame runs, because the restart reads it back after ReStartGame. Snake_ButtonRelive needs the same switch, including its tipUI references. A test should revive mid-run and check that the resumed game shows the score from before the revive, not zero.